Every time ReqRespTagDetailsController is constructed, it starts a 10-second timer, and nothing ever stops it. Each request therefore leaves a live timer behind. Disposing the controller at the end of the request should release its timer, and a test should confirm this.

In the constructor, tmrConnection is created, Enabled is set to true and Start is called. Its handler stops and restarts the timer around an empty try block. The controller does not override Dispose. When Web API disposes the controller after the request, the System.Timers.Timer keeps running, and its handler probably keeps the instance reachable. Instances therefore pile up at a rate of one timer per request. I will override Dispose(bool) and dispose tmrConnection when disposing is true, then call base.Dispose. I will also extend the constructor's doc comment to say so. Removing the timer outright might also work, but its purpose still needs a look, so releasing it is the conservative choice.

One edge case needs care. If a handler tick is in flight during disposal, it could call Start again. That probably needs a look as well. The test builds a controller, reads the private tmrConnection field through reflection, calls Dispose, and asserts that Enabled is false.